The Android view file no longer builds against the current core library. Its imports and one popup return-code check don't match the types as they now exist. It needs to compile again, and the pro-module purchase page must still open when the user chooses to buy from the ad popup.

Today the file imports WelvaZo.Core.CoordinateTransforms as a namespace. It is probably a static class now, so the namespace import fails. Importing it with using static brings its members into scope the same way the old callers expect. Other views do the same for Map and FeatureClass. With those static imports in place, the unqualified name Bitmap probably becomes ambiguous with a core type. An alias pinning Bitmap to Android.Graphics.Bitmap keeps every existing Bitmap use meaning the Android type without touching each call site.

OnShowPurchaseProModuleView compares against ProModulePopupAd.ReturnCode.OK. That popup's enum probably names the buy choice Purchase instead. I could add an OK alias, as is being done for LoginDialog and FeatureEditTypeView. But here the intent is specifically "user chose to purchase", so comparing against Purchase states that directly. Any other code in the popup stays on the dismiss path. A test should confirm the purchase view opens only for Purchase.